The manager singletons are hard to read. Inside the sound manager nearly every helper reaches the shared instance through the fully qualified generic base type. Examples are the play-error, swim, hit, music/ambience switching and delayed-play methods. The settings manager does the same. Each call repeats the class's own name as a type argument, which buries the actual sound or setting being used. The wanted outcome is the same behaviour with the singleton referred to plainly, so the classes are easier to scan and maintain. No sound, timing or setting may change.

Today SoundManager derives from MonoBehaviourSingleton<SoundManager>. Its methods still spell out MonoBehaviourSingleton<SoundManager>.Instance at every call. That covers the guard at the top of Awake and every PlayXSound helper. It also covers the StartCoroutine calls for DoPlaySoundAfterDelay, UnlockSoundAfterDuration and PlayRandomSounds, plus SwitchToMusic and SwitchToAmbience. SettingsManager has the same pattern throughout its quality and interval logic. Nothing is functionally wrong. The noise is the whole problem: a one-line helper like PlayWhistleSound is mostly a type name.

The fix follows from inheritance. Instance is a static member declared on the base MonoBehaviourSingleton<SoundManager>, so inside the derived class the simple name Instance already binds to it. Writing Instance compiles to exactly the same static access, and no behaviour can shift. That includes the null check in Awake, the pitch arguments, and the 0.1f, 0.2f and 5f delays. I keep every call target, argument and coroutine start as it is. Only the qualifier goes.

I considered a second route the code itself invites. Most of these calls run inside instance methods, so I could drop Instance entirely and call PlaySound directly on this. In the normal case that is probably equivalent. But if a duplicate SoundManager ever exists, Awake returns early when Instance is already set. In that case this and Instance are different objects, and routing through Instance keeps sounds, locks and coroutines on the singleton. Changing that would be a semantic change, not a readability one. StartCoroutine itself is still called on this, as it already is, and I leave that alone too. So I keep Instance and shorten only the spelling.

Edge cases are few because the meaning stays identical. I do need to check for a local member named Instance that could shadow the inherited static. If SoundManager or SettingsManager declared such a member, the short name would bind differently. I'll confirm there isn't one before relying on the short form. Private methods such as StopRandomSounds, PlayAmbienceLoopFromRandomPosition and the IEnumerator helpers still resolve, since accessibility is unchanged.

The same cleanup belongs in SettingsManager and, probably, any other class deriving from MonoBehaviourSingleton<T> with the same habit, so the codebase stays consistent. In SettingsManager, _accum is assigned 0.0f when reset and so is probably a float. If so, the explicit (float) cast in StartNewInterval is redundant and can go while I'm there. The division still yields a float, so the frame-rate value is unchanged. I'll confirm _accum's declared type before dropping the cast. External callers keep using SoundManager.Instance or the full form and need no edits.

Since this is purely a naming change, a test should pin down that behaviour is unchanged rather than anything new. The project must compile with no new warnings. A smoke pass should confirm that the play helpers still reach the singleton. One path is SwitchToMusic and SwitchToAmbience toggling _isPlayingAmbience and fading the correct tracks. Another is delayed sounds like PlayFreezeSound still firing after their delay. A third is locked sounds still unlocking after UnlockSoundAfterDuration. For settings, quality adaptation after an interval should behave as before.